When the slots file is corrupt or unreadable, the protocol storage throws from its constructor and the whole service fails to start. It should come up anyway. It should leave the damaged file untouched so it can be recovered, and answer store requests with an error instead of overwriting the file.

Right now LoadFromFile catches any exception, logs it with logger.Error, and rethrows. That rethrow reaches the ProtocolStorage constructor, so a truncated slots.txt takes the service down. The existing test asserts exactly that outcome with ThrowsAny. I want the failure to stay local. After logging, I set path to null instead of rethrowing. The storage then has nowhere to persist to, and I expect that makes a later store fail with an error instead of writing a fresh file over the broken one. I still need to check how the store path handles a null path, to confirm it returns an error and does not crash or fall back to a default location.

The test keeps corrupting the file by cutting it to its first 100 characters. It then builds a third bus and storage on the same directory and starts the pool. It asks the storage to store a slot and asserts the answer is not ErrorCode.OK. Finally it checks that the file's contents, read back as text, still equal the truncated text, which pins down that nothing overwrote it. It stops the pool at the end.